In the game edit form, the local variable for the game record is named with a single letter `g`, both where an existing game is loaded into the fields and where the form's input is built into a game for saving. This makes the handlers harder to read and to search. Rename it to a descriptive name without changing what the form does.

The form's load path returns early for a new record. Otherwise it calls `Game.Get(_Id)` into a local `g` and copies its name, type index, game name, max player count, use type, order and description into the controls. `btnSave_Click` also builds a `Game` into a local `g` from the inputs, then calls `Game.Insert` when `_Id` is 0 and `Game.Update` otherwise. The one-letter name sits next to the `Game` type and its static methods. Lines like `Game.Insert(g)` read awkwardly, and `g` is easy to miss when scanning. Naming the variable `game` keeps it close to the type while making clear it is the instance. A longer name such as `currentGame` adds little in a method this short.

This is a pure rename inside two method bodies. Both locals are scoped to their methods, so nothing outside the file refers to them. The lambda in `FindIndex` captures the local, so it has to be renamed there too, or it won't compile. The name `game` does not collide with the `Game` type, because C# is case-sensitive. I should still check that no field or parameter named `game` already exists in the class, since that would be shadowed. Behaviour does not change, so no new test is needed. Opening an existing game and saving both new and existing ones should still work exactly as before.